The method that builds a CCircle3 from a point, a normal and axis vectors copies px, py and pz into local centre variables that are used only once. This adds noise to a long routine. The aim is a leaner, easier-to-read construction with no change in behaviour.

Right now the routine normalizes vAxis and then assigns px, py and pz to centerX, centerY and centerZ. Those locals carry a comment saying the centre is taken directly from the inputs. Their only use is building the CPoint3 handed to the CCircle3 constructor. They take up lines between the vAxis normalization and the rotation-matrix setup, where a reader is trying to follow the frame construction. The cleanest fix is to pass px, py, pz straight into the CPoint3. I want to keep the comment as an inline note at that call, so it still states that the centre is the input point.

Nothing else in the method reads the centre locals, so the rotation angles, the conversion to degrees and the remaining constructor arguments stay exactly as they are. A related cleanup elsewhere drops redundant float casts in CBox3's default constructor. A test only needs to confirm that the returned circle's Center equals the input coordinates and that the rotations are unchanged for a sample normal and axis.